Typing in the match search box and pausing triggers a search from a timer thread rather than the UI thread. Setting the filter and loading matches there can touch bound properties and UI state off the main thread, which risks crashes or stale lists. The debounced search should run on the UI thread.

TimeSearch_Elapsed is an async void handler on the search timer. It stops TimerSearch, then sets Filter.TeamName from SearchText, resets Filter.Page to 0, and awaits LoadMatches, all on the timer's thread. LoadMatches probably updates collections and properties bound to the view, so this work belongs on the main thread. I keep the Stop call where it is, on the timer thread, so one pause still gives a single search. The filter update and the load go inside Device.BeginInvokeOnMainThread with an async lambda. The handler then no longer awaits anything and can become a plain void method.

The shared event-timer helper has the same issue in another form. It calls the action before stopping the auto-resetting timer, so an exception in the action leaves the timer running. I move the Stop ahead of the call there as well. A test should check that one elapsed event gives exactly one LoadMatches with the filter set to page 0 and the current text.